Re-initialising shadows leaks GPU resources and piles up work. When initialisation is forced again, for example after a quality change, the old static, dynamic and merged shadow render textures are never freed. Each time the dynamic capture is prepared, another "MergeShadows" command buffer and material are attached to the capture camera, so merges stack up frame after frame. Separately, the shadow bounds always include the world origin, because they start from an empty box at zero, which inflates the shadow volume for content far from the origin. Resources should be reclaimed, and bounds should cover only the casters.

Right now the initialisation path in ShadowManager runs whenever `!m_IsInitialized || force`. It calls PrepareTexture three times and overwrites m_StaticShadowMap, m_DynamicShadowMap and m_MergedShadowMap without releasing what they held, so a forced re-init leaks three render textures. The dynamic-capture branch is similar. It builds a fresh CommandBuffer and a new Material from "Hidden/MergeShadows", adds the buffer to m_ShadowCapture.Camera at CameraEvent.AfterForwardOpaque, and then drops both references. Nothing can ever remove that buffer, so every repeat adds another blit.

My fix is to keep the buffer and material in fields, m_MergeBuffer and m_MergeMaterial. Before building new ones I remove the old buffer from the camera at the same event, release it, and Destroy the material. For the textures I release the old ones, but only when m_IsInitialized is already true, so the first run is untouched. I could reuse the existing buffer by clearing it and re-recording, but the blit target m_MergedShadowMap may have been recreated. Tearing down and rebuilding keeps that simple. Teardown on component destroy probably deserves a look too.

The bounds issue comes from `new Bounds()`, which is centred at zero, so Encapsulate always pulls the origin in. SetShadowBounds should start from a zero-size box at bounds.center. CustomShadowCaster.GetShadowBounds has the same pattern: it should take the first non-null renderer's bounds as the starting box and encapsulate only the rest. Tests should check that bounds for casters far from the origin don't contain the origin, and that a caster with no renderers still returns an empty default. They should also check that forcing initialisation repeatedly leaves exactly one merge buffer on the camera.